The permission code in the Velrevex.Crm forms uses throwaway local names like wfr, qqw, sn, xx and sdsd. Some of them are reused elsewhere, such as rogHandle, lkk, kln and vl01. A reader cannot tell what a variable holds without tracing where it comes from, which slows down anyone reviewing or fixing the grant and revoke logic. The goal is to rename these locals to descriptive Turkish names that match the rest of the codebase, such as the list of permissions to delete, the ids already recorded, the new permission and the row handle. Behaviour must stay exactly the same.

In this file the permission helpers carry names that say nothing. GenericGenericIzinSil loads into wfr the ArizaTakipIzin rows for the current group (_grp), table (_tabloId) and given Idler, marks each one Silinmis and saves. GenericIzinEkle reads into qqw the SatirIdsi values already recorded for those ids, then works out yeniIdler from whatever is not in that list. Further down it builds an ArizaTakipIzin called sn for each new id and adds it to both sonuc and the repository. The projection over sonuc uses a lambda parameter named xx. The loop over gridView.GetSelectedRows() holds each handle in sdsd and skips negative handles, which are group rows.

None of this is a defect. The cost is readability: every one of these names forces the reader to look back at its assignment. So the work is a pure rename. wfr becomes silinecekIzinler, qqw becomes kayitliIdler, sn becomes yeniIzin, xx becomes izin, and sdsd becomes satirHandle. Turkish names fit the surrounding identifiers such as yeniIdler, seciliIzins and secilenSatirIdleri. I am not restructuring anything while I am here. Tempting candidates include the repository.Save() call inside the delete loop and the second GetAll that counts Silinmis rows. Changing those would mix behaviour changes into a rename and make the review harder to trust.

The same sweep covers the other forms that share this style. In the user-permission form, lstLkk and lkk become kullaniciListesi and kullanicilar, kln becomes kullanici, the rogHandle locals become satirHandle, and vl01, vl and vls become departmanIdleri, bolumYerIdleri and istipIdleri. In the kiosk form, s, aa and ar become seciliSatirlar, gunAdi and kioskAyar. Choosing satirHandle in several places keeps one word for a grid row handle. I still need to check the remaining files in the project for leftovers.

The edge cases are about scope. Each new name must not shadow an existing field or local in the same method. In GenericIzinEkle, kayitliIdler must not collide with sonuc or yeniIdler. In the grid loop, satirHandle has to replace every use of sdsd: the >= 0 check and the GetRow call. If I miss one, the old name either fails to compile or, worse, binds to something else. Inside the LINQ expressions passed to GetAll and Where, only captured locals change, never entity properties, so the generated queries stay the same.

Since behaviour should not move, the useful tests are regression checks. Granting permissions for a set of ids should still add only those not already recorded. Revoking should still mark the matching rows as deleted. Selecting rows that include a group row should still skip the negative handle. A clean build with no new warnings about unused or shadowed variables is the main signal that the rename is complete.